Translations saved through the translate screens show up in single-entity lookups and the nav tree, but list endpoints still return the source-language names. Examples are the form item list, the form nav dropdown, dictionary entries and form grids. Users working in another language such as en-US should see translated names in these lists as well, and the default language should stay unchanged.

The generic GetList in the base BLL builds filters from the BO's non-empty ...Id properties. It queries the DAL with the PageInfo keyword and paging and writes the row count back to bo.PageInfo.RowCount. It then returns the raw list, so bo.Online's language is ignored. Every list built on it stays untranslated, including endpoints like GetFormItemList. Single-entity reads already come back translated. I'll pass the result through dal.Translate(list, bo.Online?.Language) before returning. That fixes all derived lists in one place instead of patching each endpoint. The null-conditional handles callers with no Online. I expect Translate to fall back to the stored names for a null or default language, but that still needs a look.

Other paths need to change too. FormGridBLL.GetListByVersionId runs its own query, so it needs the same translate step. Callers that build fresh BOs internally, such as GetDataSource and GetEntryListByFlag, must copy bo.Online across, or the language is lost. Tests should save an en-US translation. They should then check that the item list, the FormNav dropdown and the dictionary data show the English names for an en-US user, and that the default user still sees "Item 1".